The PIVOT report queries in this class run their filters inside a nested @query literal, so their private helpers double the quotes a second time (two quotes around each code). Other parts of the same class, and probably a shared helper now being pulled in alongside it, use the same helper names for plain single-level quoting. The names collide or become ambiguous, and a reader cannot tell which escaping a call gets. The nested-literal helpers need names that say what they do, with exactly the same query output as today.

Today this file has two private static helpers, SqlText and SqlInList. SqlInList splits a comma-separated value, strips blank entries and quotes typed by the caller, escapes each code with SqlText, and wraps it in two single quotes on each side. It does that because every filter in these report branches is appended while the @query literal is still open, so each doubled pair becomes the single quote that delimits the code once the dynamic SQL runs. The LIKE filters on InvName call SqlText directly between the doubled-quote percent markers. The day, week and month branches for delivery notices, invoices and the other reports all rely on these two names.

The trouble is that the names are generic. EcharsPerFormApp is becoming a partial class, and its own SqlInList, which quotes at a single level, is going away, as is a similar one in another application class. That suggests shared helpers under the same names are probably about to live in another part of the class or next to it. If this file is part of the same class, a second private SqlInList or SqlText is a duplicate-member error. Even where it compiles, the same name now means two different escapings: single quotes for a plain statement and doubled quotes for text inside @query. Mixing them up would silently produce broken SQL. I still need to check which class this file belongs to and what the shared helpers are called, but the clash is the reason to act.

I am renaming the nested-literal pair to SqlQueryText and SqlQueryInList, not merging them into the shared helpers. The code itself suggests a merge: SqlInList here and the one being removed elsewhere differ only in how many quotes they emit and in whether braces are escaped. But their output is not the same. Calling the plain version here would close the @query literal early. Adding a nesting-level parameter would force every call site to state a flag that is easy to get wrong. A name that says "for inside @query" keeps the rule visible at each call, and the comment above the filters already states that rule, so I update it to match.

Behaviour must stay identical. Blank entries are still dropped, and a list made only of blanks still yields an empty string, which gives "in ()". That problem stays as it is and is not something to fix in a rename. The LIKE branches keep going through the text helper, so quotes and braces are still escaped for the nested literal. The helper's comment that the order of its replacements does not matter still holds, because the body is untouched.

Every call site has to move together: the VenName and InvName IN filters in each branch, the p.SupplierCode and p.InvCode variants, the unqualified VenCode and InvCode filters in the invoice week branch, the detail.InvCode LIKE filter, and the InvName-only branches near the end. The comments that name the helpers need updating too. No old name may remain in this file, or the build will resolve it against the other helper and quote the value wrongly.

A test should pin the exact SQL text for one IN filter and one LIKE filter. For example, a VenName of "A, 'B',,C'3" should give each code wrapped in doubled quotes with the inner quote escaped, and an InvName containing a quote should appear doubled between the percent markers. Each test should run against the same inputs the current code gets, so the string comes out byte for byte unchanged after the rename.